The entity editor (clients, suppliers, sales reps and banks) shows its fields empty when a record is opened, and anything typed into them is not kept in the record. The fiscal data, commercial codes, discounts, blocking state, accounting fields, dates and default address details all need to display the values of the loaded record and write edits back to it. Record numbers must stay read-only. Without this the editor cannot be used to view or maintain entities.

The editor builds its whole visual tree in code. The constructor assembles the content, the button bar and the tab control, puts them into the busy indicator and adds that to Children. The text boxes, date pickers, masked numeric boxes and the blocked check box for each kind of entity all exist. Nothing connects them to data, though. Whatever DataContext each panel receives, the controls never read from it and never write to it. That is why a loaded record shows empty fields.

The rows that reach these panels are the entity itself, its client, supplier, sales rep or bank row, and its default address. They expose their columns by name through an indexer. The comment I want to leave also mentions Entitat.4 and Entitat.5. I am not sure what those labels refer to, so I will check them against where the DataContexts are assigned before relying on them. Because the columns are reached by string and not by typed properties, I plan to bind with an indexer path, "[ColumnName]". A column that is missing or empty then shows as empty and does not throw.

The controls are created in code, so there is no XAML where the bindings could go. I will add one method, called at the end of the constructor after the tree is in place, that binds every field through a small helper. The helper takes the control, the dependency property, the column name, and a flag for read-only. This keeps the field-to-column map in one readable list and leaves the current layout code alone. The other route would be to copy values in when a record loads and out when it is saved. That spreads the mapping across two places and goes stale easily.

Most fields should be TwoWay so that edits go back into the row. Id_Client, Id_Proveidor and Id_Comercial are record keys, so I make them OneWay. The property differs by control type: Text for text boxes, SelectedDate for the date pickers, Value for the RadMaskedTextBox discounts and surcharge, and IsChecked for the blocked check box. Some names do not match their columns and need care. TxtNom maps to NomFiscal. TxtNumeroProveidor maps to CodiProveidor. TxtTelefon* maps to Telefono1. The supplier discounts are Descompte1 to Descompte3, while the client ones are DescompteComercial1 to DescompteComercial3.

Conversion is the main edge case. If the indexer returns DBNull or null for a date, a discount or the blocked flag, the binding has to handle it. Retencio, Anticipo and Risc are bound as plain text, so writing text back into a numeric column depends on how the row's indexer setter converts it. I still need to look at that setter. I also need to check that each panel's DataContext really is the row type I expect. If it is not, the indexer path fails quietly and the fields stay empty.

A test should set a row with known values as the DataContext of each panel. It should check that the text boxes, dates, masked values and check box show those values, and that a column that is missing or null shows as empty. Editing a TwoWay field should change the row's column. Changing an Id field must not write anything back.